The GOOSE-related code calls things "wellano"/"WELLANO" instead of "goose"/"GOOSE". This shows up in parameters, locals, fields, properties, a public method name and comments across several files. It makes the code hard to read and search, and it does not match the IEC 61850 terms used everywhere else, such as GSEControl and GooseControlBlock. All of these names should use GOOSE consistently. Behaviour must stay exactly the same.

In this file, IsGOOSEUsedForMapping takes its GSEControl as a parameter named wellano. It walks project.IEDs and each IED's MappedIEC61850Inputs, matching MappedIED, MappedLDevice against CBLDeviceName, and MappedGOOSE against name. getCloneList clones a list parameter named listWELLANO. IsGOOSEUsedForMapping already says GOOSE in its name, but the parameters do not. The odd name is unclear in meaning and carries no behaviour, so I rename it to goose and listGOOSE. I keep the logic, the null-to-empty-list guarantee and the loop order untouched.

I could rename only the local parameters here. But the same term also leaks into public surface elsewhere: the GetAllWELLANOPublisherControlBlocks method, the WELLANOEdited and WELLANOList properties on the undo-state class, and parameters of GetGSEControl, GetReportControl and CreateGooseAddressingSection. A partial rename would leave the vocabulary split. So I rename all of these in one go, and I update the doc comments that say WELLANO as well.

Parameter renames in C# only break callers that use named arguments, so I need to check for those. The renamed method and properties do break every caller, so I must find and update each reference across the project. That includes designer or serialization code if any binds to the property names, which still needs a look. The project should compile cleanly afterward. There is no behaviour to test beyond that. Existing tests that cover mapping lookup, such as IsGOOSEUsedForMapping setting map to "IEDName.InputName" on a hit and leaving it unchanged otherwise, and getCloneList returning an empty list for null, should pass unchanged.